The OTA update window misbehaves in three ways. The update check sometimes starts before the update-check link has been resolved. The server-state handler stays subscribed after the window closes. When the updater cannot be launched, for example because the elevation prompt is declined, the whole application still exits and leaves the user with nothing. The check should run in the right order, no handlers should linger, and the app should exit only once the updater is actually running.

Right now the constructor starts two progress-bar animations one after the other. The first one's completion callback fills in `UPDATE_CHECK_LINK` from `Get_Update_Check_Link()`. The second animation, to 60, calls `Start_OTA()`, but nothing ties it to the first one finishing. So `Start_OTA` can probably run before the link is set. I'll start the 60 animation from inside the first completion callback, which chains them in order. Adding a flag or some other wait would be more machinery for the same result. `Window_Closed` only sets `g_bIsClosed`. Unsubscribing `OTA_CheckResult` from `Alririo_OTA.ServerStateChanged` there stops callbacks from reaching a closed window. This is the same `-=` pattern the code already uses for `DownloadStateChanged`.

In the download-complete branch, `LaunchUpdaterAsAdmin()` is called and then `Environment.Exit(0)` runs no matter what. I'll use its boolean result and exit only when the launch works. I'm assuming it returns false on failure, and the method still needs a look to confirm it does. When it fails, the window should stay usable. So I switch `TabControl_OTA` to `TABCONTROL_INDEX_DOWNLOADING`, where the Cancel and Install buttons are already made visible and the user can retry. Tests should cover three things: `Start_OTA` runs only after the link is set, a failed launch does not exit, and no handler fires after close.